The analyser command layer is unreliable. A command that times out is never sent again, although the timeout path is meant to resend it. The first QueueSend on a new connection sends only one queued command and throws if the queue is empty. A frame that arrives before any command has been sent can also fail. Timed-out commands should be retried a limited number of times, and a queued batch should be sent in full.

Today the timeout branch sets ActiveCmd.IsActive to false under a "resend" comment but never writes the command again. Even a direct resend would not get through, because Write only sends when IsReceiving is false and ActiveCmd.IsActive is false. So I let Write also go ahead when the active command has TimeOut set. In the timeout handler I call Write(ActiveCmd) again only while Retry is below 3 and the command is not a Broadcast. Broadcasts get no single reply, so retrying them makes no sense. Retry is probably incremented inside Write, which is what makes the bound work. I still need to check that.

The first-call branch of QueueSend calls Dequeue with no check, so an empty queue throws. It also sends just one command. I guard it with a Count check, and after the first Write I call QueueSend again so the existing branch above sends the rest. That is better than copying that loop. In the receive handler ActiveCmd can be null before anything is sent, so it needs a null check. Tests should pin down two things: a timed-out command ends with Retry equal to 3, and two queued commands both report data after one QueueSend.